Two things misbehave in the scenery. First, the advent boxes follow the wrong calendar rule. A box should open in December once the day of the month reaches its number, and on any day from January through March. Today a high-numbered box such as box 24 stays shut in early January, even though the season is still running.

Second, when the shape and spline path tweens run in relative mode, the rider moves along the offset path but faces the wrong way.

Both should behave as players expect, and the tests should lock that in.

In onTap, OpenAventBox checks `DateTime.Now.Day >= boxNumber` together with "December or before April". That ties the day check to every month in the season, so between January and March a box only opens on a day of the month at least its number. I want to regroup the condition so the day check applies only in December and any day from January to March passes. The scenery test for box 24 then needs a matching expectation. The box disappears when the month is before April, or when it is December and the day is at least 24. The old expectation, which paired InSeason with `Day >= 24`, no longer describes the rule.

For the tweens, MegaShapeTweenProperty and MegaSplineTweenProperty already place the rider relative to `_startValue` when `_isRelative` is set. The nextPos and prevPos samples used for orientation, however, are taken from the raw path without that offset. The spline version adds `_shiftPosition` but not the start value. Any look type that aims from the actual position toward those samples therefore points toward the unshifted curve. I'll add the same relative offset to both samples in both classes, so they stay consistent with how pos is built. Adding it to only one of them would tilt the direction.

The new tests should start a relative tween from wherever the rider currently sits and run it briefly. For the shape, the position should equal the curve sample plus the start position. For the spline, it should equal the curve sample plus the start position plus the shift. In both cases the rider's forward should come out along +X rather than being skewed toward the path's origin.